TCPWrapper needs to accept a length-prefixed frame bigger than its receive buffer. Today such large messages, like a big world or item-type payload, may not come through whole. The full frame should arrive intact, and the connection should keep working for later frames and disconnect detection.

The networking tests already check that a peer's frames come out of Poll on the TCPWrapper as Success, including an empty frame, and that a shutdown then reads as Disconnected. Nothing checks a frame whose declared length is larger than the wrapper's receive buffer. Reading has to handle this: once the length prefix says more is coming than the buffer holds, the buffer has to grow. It must not fail, truncate or stall. I still need to look at how the current read path sizes and reuses its buffer.

The test I add goes in the same sequence, after the empty frame and before the shutdown. It builds a 200_000-byte payload behind its 4-byte length written with BitConverter.GetBytes, and sets the last byte to 7. The test then asserts the length and that index 199_999 holds 7. That proves the tail arrived over what are probably several socket reads. Keeping the later Disconnected assertion shows the grown buffer leaves the connection in a sane state. Disposing data matters because the buffers are pooled.